The login dialog's references to the network configuration (username and password length limits, the password mask character, and user/password validation) are written as a bare `Config`. That name probably no longer resolves to the intended configuration inside the workstation UI namespace, so the project fails to build or binds to the wrong thing. The dialog should keep reading these settings from the product's network configuration.

The dialog sets `MaxLength` on the username and password boxes, the `PasswordChar`, and calls `ValidateUserPassword` with a copy of `InvalidUsers`, all through `Config.NetworkConfig.Instance`. C# resolves a bare `Config` by walking outward from `Cytaria.UI.Graphics.Workstation` and checking each enclosing namespace and its usings, so whatever `Config` is nearest wins. Other files in this namespace also touch `Config` (one now declares an alias to `AfxGetApp.Config` inside its namespace block), and `Manager` and `Tools` are being qualified in the same way. So this looks like a general ambiguity between `Cytaria.Config` and nearer names, probably `AfxGetApp.Config`.

I could add a namespace-scoped alias, as the player form does, but that alias points at `AfxGetApp.Config`, which is not what this dialog wants. Writing `Cytaria.Config.NetworkConfig` in full at the four call sites is explicit and doesn't depend on which usings a file happens to have. Behaviour should not change. A build is the main check. A quick test should confirm that the text boxes pick up the configured limits and mask character, and that a name in `InvalidUsers` is still rejected.